The CodeCursor interface names two members inconsistently with the rest of the API. Clone reads like the .NET ICloneable convention, and DeleteLine returns a bool like its Try-prefixed siblings without the prefix. The names should match the established convention so callers can read success-returning edits uniformly.

On CodeCursor, nearly every member that returns a success flag is named Try…: TryInsert, TryDeleteTo, TryReplaceLine, TryReplace. DeleteLine also returns bool but lacks the prefix, so a caller can easily ignore its result. Clone suggests ICloneable semantics, which this interface does not promise. Renaming them to TryDeleteLine and Duplicate brings them in line. The wider cleanup renames DocumentModel's GetActiveItem to GetFirstRange and GetItemName to GetSelectedText, and moves exception checks to ExceptionFilter.IsFatal. I prefer renaming to adding aliases because two names for one operation would keep the inconsistency alive.

Signatures and return types stay the same, so only names change. Every implementer of CodeCursor and every call site must be updated: the adapter's start.Clone(), the Core calls on cursorPosition and declaration, and codePane.DeleteLine() in the implementations. Some callers hold the cursor as IFilterSet, so that type's Clone probably needs a matching rename, which still needs a look. Compiling the whole solution is the main check. A test should confirm that Duplicate returns an independent cursor at the same position and that TryDeleteLine still reports success.